In the game-loop focus test, the local variable that holds the game's window form is named `game`. That name suggests the game object rather than its form and is easy to confuse. It should be renamed so it clearly identifies the form that the timer closes and refocuses. The test's behaviour should stay exactly the same.

On its first pass, with `m_Other` still null, the test gets the game window's Form through `Control.FromHandle(Window.Handle)` and stores it in a local called `game`. It then shows a second form and starts a 500 ms timer. On each tick, if `m_Other` is disposed, the timer is disposed and `game.Close()` is called. Otherwise `m_Other` is closed and `game.Focus()` is called. Inside a game class, `game` reads as if it means the game itself, but it is only the WinForms window that wraps it. The name is misleading, especially because the lambda captures it.

I'll rename the local to `gameForm` and update the two uses in the lambda. A field or helper would add nothing here, because the capture is local and only happens once. This is purely a rename, so close and focus behaviour does not change. The existing test run is enough to confirm that, and it needs no new assertions.